When the report viewer shows or prints a page, an image that refers to one of the report's embedded images by name does not appear. Such images should be drawn from the report's embedded images, both on screen and when printing, as the PDF output already handles images.

In this file, the print path calls `this._viewer.RenderForPrinting(page)` and the display path calls `this._viewer.Render(page, true)`. Neither passes the report, so the page renderer draws each `Image` from its bytes or from its address and never gets at `Report.EmbeddedImages`. An image stored in the report by name therefore has nothing to draw from. The report is at hand here as `this._processor.ReportDefinition`, so I pass it in both places. The viewer sets it on its renderer, which becomes a `PageRenderer` carrying `Report`, just before rendering. The style's `CreateInstance` callback then finds the images through the binding context. I'm doing it this way because `Draw` runs from that static style metadata, where the only things available are the page and the context, and setting the report right before `Render` keeps it current for each page.

Other things need care. `ReportDefinition` may be null. In that case `EmbeddedImagesOf` returns null and drawing carries on as it does now. The bitmap path in another file passes null on purpose. A test should pin down that a page holding an image that names an embedded image is drawn with that picture both when displayed and when printed. It should also check that a null report does not throw.